The family card, pgFAMFamily, builds its incomes/expenses tab list from the old F_FAMILY_TEMP_Entity type. The rest of the card now keeps the family and its detail rows in the newer combined family argument, so this handler no longer matches and the card needs to build cleanly against the new entity.

In btnGetIncomesExpenss_Click, the handler calls SetDetailsTemps and then wraps FamilyVsDetailEntity in a List<F_FAMILY_TEMP_Entity>. In another part of the class, the field FamilyVsDetailEntity is now declared as ArgFamilyAll. A list typed on the old temp entity cannot hold it, so the handler has to follow the field's new type. The fix is to type the list as List<ArgFamilyAll>. Keeping the old type with a conversion would bring back the parallel entity the card is moving away from. ArgFamilyAll lives under RENVAREX.Entities.OtherEntities, so this file needs that using directive.

The handler still builds ListTabs and then does nothing with it. That behaviour stays as it is. SetDetailsTemps probably also touches the old temp entity, and it still needs a look to confirm it fills the new argument's detail lists. A check should pin that the page builds and that clicking the button leaves FamilyVsDetailEntity carrying the current tab rows.